Generated last names sometimes contain stray carriage returns or blank pieces, and duplicate syllables or affixes survive de-duplication. This happens because the text databases use Windows line endings or end with a trailing newline. Names should come out clean no matter how the text files are saved.

NameGenerator reads the last-name syllable database, trims the whole text, splits it on '\n', and runs Distinct. With CRLF files, every entry except the last keeps a trailing '\r'. So "ab\r" and "ab" count as different entries, and the '\r' ends up in generated names. The affix database is not trimmed at all. A trailing newline there leaves an empty string in _affixes, which probably gets picked as an affix, and its entries carry '\r' too.

I'll clean each entry after splitting and before Distinct, so de-duplication compares clean strings. I'll also drop the needless ToList before Distinct. Syllables get a full Trim, since stray spaces there are never meaningful. For affixes I only strip trailing '\r' per entry, and trailing '\r' and '\n' across the whole text's end, so any deliberate leading or inner spacing is kept. A test should load CRLF and LF versions of both files, with trailing newlines. It should check that no entry contains '\r' or is empty, and that duplicates collapse.